The lights tests carry a lot of repeated wiring. Each test spells out by hand how to turn off an interactable's automatic appointment and hook a click to a call, how to add a persistent listener to a serialized event, and how to wait for a dialogue line. Other test classes copy the same code with small differences, such as a 600-frame timeout in one place and 900 in another. I want these tests to use the shared test world's common setup and waiting, so each test reads as the scene it builds and the rules stay the same across test classes.

In this class, `At` is defined locally. It runs the engine until the last shown line equals the wanted one, with a limit of 900 frames. The scene-commands test builds the crate by passing `typeof(DialogueInteraction)` to `World.Interactable` and then calls `World.Talk`. For the sign, it sets `_autoAppointInteractions` to false, adds a `CooldownInteraction`, and reaches into `_onSingleClick` as an `ExtendedUnityEvent` to add a persistent listener. The helper that builds a light-switch interaction fetches `_reaction`, `_resetReaction` and `_aftermath` as `UnityEvent` and casts lambdas to `UnityAction`. The mushroom setup repeats the click wiring, and the exit repeats the type-then-Talk pattern. None of it is wrong. It is ceremony that the shared world should own.

The shared world is getting three things. One waits for a shown line with the same 900-frame rule. One adds a persistent listener to any serialized event field, fetched as `UnityEventBase`, so it covers both `UnityEvent` and the extended click event. One wires a single click, which also turns auto-appointment off. `Talk` already adds a `DialogueInteraction` when the object has none, so passing the type to `Interactable` first is redundant. I can fold the crate and exit creation into the `Talk` call, as the click-to-move tests do. I prefer pointing this class at those helpers over keeping a private `At` or a local wiring method. A private copy would drift again, as the 600-versus-900 difference in the security tests shows.

There is one edge case in ordering. Before, `_autoAppointInteractions` is cleared right after the interactable is created, before the cooldown, `MushroomID` or `Item` components are added. With the click helper, it is cleared only when the click is wired, after those components exist. That is still inside the world-setup callback. If the flag is probably read when the interactable starts or is clicked, the timing makes no difference. I should still check where `Interactable` reads it, to confirm nothing runs on component add. I also need to confirm that `ExtendedUnityEvent` derives from `UnityEventBase`, so that fetching the field as the base type works. The method-group arguments `cooldown.Interact` and `item.NotifyInventory` should convert to `UnityAction` without casts.

The other test classes should move the same way: the agent-events and security tests to the shared line wait, and the trigger and security tests to the listener helper. The security test's wait goes from 600 to 900 frames, which only loosens it. The click-to-move tests can also drop their explicit interaction type.

The tests themselves should pin the same behaviour as before. The crate toggles, activates and is destroyed by scene commands. The sign's cooldown reads the start node first and the commands node on the second click. The reaction, reset and aftermath callbacks log in order. Both mushrooms go into the basket when clicked. The exit still starts dialogue. If any of these fail after the rewrite, the most likely cause is the auto-appointment ordering, and that is where I'd look first.